Several local variables in the gameplay code have names that don't match what they hold. In the effects helpers, a `MeshRenderer` is stored in a variable called `mesh`, which reads as if it were a `Mesh` or `MeshFilter`. That misleads anyone editing these spots. Rename such variables so each name says what the value is. Behaviour must not change.

In the effects class, two helpers build a primitive GameObject, fetch its `MeshRenderer` and put it in a local called `mesh`. They then set `sharedMaterial`, `shadowCastingMode` and `receiveShadows` on it and pass it to `SetColor`. One helper spawns a flat disc scaled by `radius` with an `FxLifetime`. The other returns a randomly rotated object scaled by `size`. In Unity, "mesh" usually means the geometry or its `MeshFilter`, so reading `mesh.sharedMaterial` is a small trap, and someone could easily reach for `mesh.sharedMesh` by mistake. I'll rename the local to `renderer` in both helpers. That matches how other gameplay code already names a fetched `Renderer`.

This is a pure rename. Nothing else in either body changes: the same component type is fetched, the same properties are assigned in the same order, and `SetColor` gets the same object. I'm making the same kind of fix in sibling files: `source3d` becomes `sourceRenderer`, a created cube called `prefab` becomes `spike`, and `core`/`onFoot`/`hot` become `ground`/`moving`/`blink`. In each file I need to catch every use so nothing is left pointing at the old name. There's no behaviour to test beyond the project still compiling and the effects looking the same as before.